A successful HTTP reply that carries no Content-Type header makes the client throw a NullReferenceException instead of returning a result. This happens, for example, with a bare 200 or a 204 No Content. The failure appears in every request path that records the content type on success, including the one that writes the body out. Such replies should count as successes, with an empty content type. Callers should still get the status, the length and the body as usual.

Every success branch in this client does the same thing once response.IsSuccessStatusCode is true. It sets result.Success, then reads response.Content.Headers.ContentType.MediaType, then takes ContentLength with a fallback of -1. ContentType is a nullable header value, and it is null whenever the server sends no Content-Type. The dereference then throws after Success has already been set to true. The exception escapes that branch, and what callers see depends on the surrounding handling, which I still need to check. ContentLength already copes with a missing header through the ?? -1 fallback, with a comment explaining that -1 means no Content-Length. ContentType never got the same treatment.

The smallest consistent fix is a null-conditional access, ContentType?.MediaType, in each of the five places. That leaves result.ContentType null when the header is absent. I could substitute an empty string or a sentinel the way the length does, but null is the honest value. It also avoids inventing a media type that callers might match against. Anything that reads result.ContentType and assumes it is non-null probably needs a look. The result type's declaration may also need its nullability annotation updated.

A test should return a success status with empty content and no Content-Type header. It should cover each request method, including the one that writes the body out. It should assert that Success is true, ContentType is null, and no exception is thrown. A second case with a normal header should confirm that the media type is still reported unchanged.